Our UI test classes each carry their own private copies of small lookup helpers. One asks whether the GameObject at a hierarchy path is active, another reads the string of the Text component at a path, and a third renders a board square the way the `show` command prints it. TitleTests and FeatureTests each define these, and PlayTests relies on them too. The copies can drift apart, and every new test class has to re-declare them. I want a single shared version of each that every test class uses, so the assertions read the same everywhere and behave the same everywhere.

Right now TitleTests declares `Active(path)`, which returns `Commands.Find(path).activeInHierarchy`, and `Text(path)`, which returns the `text` of the `Text` component at that path. FeatureTests declares its own identical `Active`. PlayTests calls `Text(...)` and `Piece(...)`. Commands has a private `Piece(NumberController)` that produces the same P3 / E2+1 / "." strings as `show`, and the test code can't reach it. `Active` and `Text` are one-line conveniences over `Commands.Find`. Duplicating them is harmless today but wasteful, and a fix to one copy would silently miss the others.

The natural home for the scene-query helpers is the `App` test harness. It already exposes `App.Find<T>()` as a static, and the tests already call it inline next to these helpers. I'll add static `App.Active(string)` and `App.Text(string)` there with exactly the same bodies, so behaviour doesn't change. In `App` I'll fully qualify `UnityEngine.UI.Text`, because the method is itself named `Text` and the file may not import the UI namespace.

For `Piece`, I won't copy the formatting into the tests. I'll make the existing method in Commands public and document it. That keeps one definition tied to what `show` prints, so a test comparing against `Rows()` output and a test comparing single squares can't disagree about notation. Moving `Piece` into App would split board formatting across two classes, so I'm leaving it where it is.

I'm leaving `Picture(path)` in TitleTests alone. Only that class uses it, and promoting it would widen the shared surface for no caller. `ItemCount`, `TitlePicture` and `NextDay` are also local to TitleTests and stay put. FeatureTests still reads RefreshPanel/Message with an inline `Commands.Find(...).GetComponent<Text>().text`. That could use `App.Text` later, but it isn't required now.

On edge cases, the helpers keep their current semantics. If `Commands.Find` returns null, both still throw rather than returning false or an empty string. Tests that expect absence already use `Assert.Null(Commands.Find(...))`, and that should stay. `activeInHierarchy` still reflects parent state, so asserting a child under an inactive panel behaves as before. The `#2` and `(Clone)` path forms pass straight through to `Commands.Find` unchanged.

Every call site in TitleTests, FeatureTests and PlayTests has to switch to `App.Active`, `App.Text` and `Commands.Piece`, and the private copies have to be deleted so that any leftover unqualified call fails to compile. PlayTests probably has its own private `Text`/`Piece` copies that also need removing, which is worth checking. Since the helpers aren't changing, no new test is needed. The existing login bonus, mail, shop, coin, treasure, tutorial and save/restore tests exercise every helper path, and they should pass unchanged as the check that the shared versions match the old ones.